The class for the KPKOPBadania table (medical examinations) has only a parameterless constructor. Callers that build a record from ten values (employee number, contract type and number, examination date and code, result, next date and code, operator, timestamp) therefore fail to compile. The existence check also refuses a nullable examination date, which callers hold. There is also no way to tell whether a code from the KPSlRozne dictionary is still used as an examination code, so the dictionary cannot safely refuse to delete a code that is in use.

Right now KPKOPBadania offers an empty constructor, the parameter helpers P, Razem and Znak, and CzyIstnieje. CzyIstnieje counts rows matching the full key (NrEwid, TypUmowy, NrUmowy, DataBadania, KodBadania) and takes a plain DateTime. Calling code probably keeps the examination date as DateTime? and constructs records positionally with ten arguments. So I need a matching constructor, and CzyIstnieje has to accept DateTime?. The date value goes straight into P with DbType.DateTime, as before. How P handles a null value still needs a look.

In the constructor, the dataBadania field is not nullable, so I assign dataBadania.Value. The next date (dataNastBad) is nullable and passes through unchanged. An edge case: a null examination date makes the constructor throw, since it is part of the key. A test should cover construction with a real date and show what happens with null. I am writing the constructor against the call sites rather than adding setters, so existing positional calls compile as they are.

For the dictionary side I add CzyIstniejeKodBadania(string kod). It counts rows with KodBadania equal to the code and returns true when the count is above zero. This mirrors what KPKOPKursBHP gets for KodKursu, so the KPSlRozne maintenance code can query each table the same way. The code that uses it, probably a check on deleting a dictionary entry, still needs wiring and a look. Tests should confirm a used code returns true, an unused one false, and CzyIstnieje still matches on the full key.